When several connections fail at about the same time, each one that takes the recovery lock after another has finished starts its own recovery procedure. Later arrivals should instead wait for the running recovery to finish, then reuse its outcome to reopen their own connection, so recovery runs once.

Inside the write lock on _recoveryLock, the handler currently checks only whether Mode is Lost and otherwise goes on to run recovery. The comment says callers queue on the lock while a recovery runs and see the result once it is released. But nothing checks whether a recovery is in progress, so a queued caller that gets the lock can start a second procedure. My plan is to check IsRecovering first. If it is set, I spin with SpinWait.SpinUntil until it clears. If the mode is not Lost, I try TryReopenConnection on the caller's connection and then return without starting a new recovery.

There is an edge case with switching back to Normal. I do that only when the reopen succeeds, the mode is still Recovered, and WaitingWriteCount on the lock is zero. That way, callers that are still queued do not see the mode flip while they wait. If the result was Lost, the caller just returns.

It is unclear how IsRecovering stays set while this caller holds the write lock, so I should check where it is set and cleared. If recovery does not run under this lock, the spin could hang.

A test should fail several connections at once and pin down three things: recovery runs only once, the waiting connections get reopened, and the mode ends at Normal only after the last waiter.